The race prize lookup in GameController declares a second race configuration variable. It is fetched exactly like the one already used and is never read. This is part of a broader tidy-up pass, along with typo and naming fixes elsewhere. The goal is to drop the dead lookup so the code reads clearly, with no change in behaviour.

In the prize branch, the code fetches the event configuration from playerData.lastPlayedEventId. It fetches the race configuration `rc` by the active scene name and the championship configuration from `ec.championshipId`. It then fetches `rcr` with exactly the same call as `rc`, GetRaceConfigurationBySceneName(SceneManager.GetActiveScene().name). Only `rc.id` feeds cc.GetRacePrizeByRacePosition, so `rcr` is a duplicate lookup whose result is never used. The simplest fix is to delete that declaration. Renaming and using `rcr` instead of `rc` would gain nothing.

Dropping the line means one fewer call to the lookup, which probably has no side effects, but I should confirm that GetRaceConfigurationBySceneName only reads data. I also need to search the rest of the method for any later reference to `rcr`, since the shown lines end at the break. The prize computed for a given race position must stay the same, and that is what any test should pin down.